ParticleSystem.SetTrails hands the engine the wrong pointer for its Trails argument. It passes the managed wrapper's native object instead of the Trails value's data, so the engine reads object header bytes as trail settings. SetTrails should pass the Trails' own data so the engine reads the values the caller set.

SetTrails builds a one-slot argument array on the stack. It fills the slot with Il2CppObjectBaseToPtrNotNull(trailData), which is the boxed Trails object, header included. Then it calls il2cpp_runtime_invoke on SetTrails_Injected. The native parameter is a byref Trails, so the engine expects a pointer to the struct's fields. Right now it reads from the start of the object, so every field is shifted by the header. The fix is to wrap the pointer in il2cpp_object_unbox, which points past the header at the data. The same mistake probably sits in the other byref-struct calls: GetTrailDataInternal, and the MainModule and EmissionModule injected helpers. They need the same fix, and the comment on GetTrailDataInternal, which contrasts it with SetTrails, has to be corrected.

I keep the NotNull conversion before the unbox, so a null Trails still fails on the managed side instead of reaching native code. A test should record the argument that SetTrails, GetTrailDataInternal and SetTrails_Injected each hand to the engine. It should check that each one equals the Trails pointer plus NativeRuntime.HeaderSize. It should also check that the module helpers receive the module's data rather than its object pointer.